The checkout command's option flags for symlink handling and ignoring failed changes use names that no longer line up with the rest of the checkout modifier set. This makes them inconsistent and confusing to read. They should use the shortened, consistent names so the command keeps compiling and behaves exactly as it does now.

Today the command maps the --symlink argument to CheckoutModifiers.Symlinks and --ignorefailed to CheckoutModifiers.IgnoreFailedChanges. Later, the checkout routine tests the same IgnoreFailedChanges bit to set its local ignoreFailedChanges flag. ProcessCloaked already uses a verb-style name, and the two other members stand out against it. The flags enum is being renamed to ProcessSymlinks and IgnoreFailed, so every use here has to follow. This is a pure rename. I keep the local variable ignoreFailedChanges unchanged so the rest of the method stays untouched. Bit values and argument names do not change, so the command-line behaviour should stay identical.

Beyond this file, the enum declaration itself has to change. Any other command or implementation code that still references the old member names needs updating too; CheckoutCmdImpl.CheckInput probably does. A grep for the old names should come back empty. A test should pin down that --symlink and --ignorefailed still set the expected bits and that ignoring failed changes still takes effect.